Calling the batch probe compute group's memory release routine a second time destructs and frees the same native block again, which is a double free. Repeated or overlapping release, for example from Dispose plus a finalizer, should be harmless and leave the object cleanly released.

BP_ReleaseAllocatedMemory takes the native pointer into a local. When it is non-null, the method calls Module1.BatchProbeComputeGroupDAO_Destruct and then Module1.delete with a size of 216, but it never resets _nativeData. The doc comment even says so: a second call would destruct and free the same block again. Any path that releases twice therefore runs the native destructor on freed memory and frees it a second time. I want the release to be idempotent.

The smallest fix is to set _nativeData to null right after the delete, inside the guarded block. The existing null check then turns later calls into no-ops, and I do not need an extra "disposed" flag. The local copy means the destruct and delete still act on the right pointer. Other members that dereference _nativeData probably need a look to see how they handle null after release. A test should call the release twice and check that the destructor and delete each run only once and that _nativeData is null afterwards. I am also updating the comment to describe the new behaviour.